The code that saves the list-order screen's layout on shutdown still refers to that screen's workspace entries under the SYLENEX names. The rest of the app uses the HRSFX screen naming, for example the HRSFX032000 and HRSFX015000 language classes. Once the workspace members are renamed to match, this settings code no longer builds. The settings save should refer to the screen by its HRSFX name and otherwise behave exactly as it does now, so that the list-order window's position, size, state and order are still restored on the next start.

SaveListOrderSetting does two things today. First, if Workspace.SYLENEX068000Info is not null, it builds an OrderScreenInfoSetting and copies eleven fields into it from that info object: the attached and detached locations, size, visible state, attached flag and state, open flag, form type, order, topmost, and detached size. It then stores the result in PenguinApplicationSetting.Instance().LstOrderScreenInfo.ListOrderSetting. Second, it returns early if Workspace.SYLENEX68000 is null or its FormState is 2. Otherwise it calls SaveSetting on that form.

The only problem here is the name. The screen's workspace members are moving to the HRSFX naming that other parts of the code already use, so this method has to follow. I could leave the old names on the workspace as aliases to the new ones, but that keeps two names for one screen and invites one of them to drift. I'd rather point this method straight at HRSFX068000Info and HRSFX68000.

The logic should not change at all. The null check on the info object still guards the copy. The early return still skips forms that are null or in FormState 2. The same eleven fields go to the same setting properties. I'm not touching the odd difference between 068000 in the info name and 68000 in the form name; it carries over as is, and its reason is unclear to me. Other places that read or assign these two workspace members, such as where the form is created and where the info object is filled, probably need the same rename. I still need to search the project for the SYLENEX spellings so nothing is left half-renamed.

A test should cover three cases. When the info object is set, every one of the eleven fields should land in ListOrderSetting. When the info object is null, ListOrderSetting should be left untouched. SaveSetting on the form should be called only when the form exists and its FormState is not 2.